Three setup test classes each keep their own copy of the code that writes a sample distribution into a folder: Setup.ini, the files, and Setup.lst with SHA-256 hashes. The copies have already drifted apart in small ways, such as the program name and whether AutoRenew=1 is written. Any change to the distribution format then means editing all three. I want one shared way to write these test distributions, with each suite keeping only what really differs.

Today WizardFlowTests.WriteDistribution builds Setup.ini with Id, a "Demo {_id}" name, Version, MainFile=demo.exe, RenewMask and AutoRenew=1. For an update it adds a [Renew] From section. It then writes each file, creating any subfolders, and lists name|hash|exe-flag lines in Setup.lst. SetupEngineTests and AutoRenewTests repeat the same body with small differences. SetupEngineTests writes no AutoRenew line. AutoRenewTests writes a plain "Demo" name. The only difference that matters is the extra [Program] lines. So I am moving the body into one internal static helper in Tests.Engine that takes the id and a programLines string, which goes right after RenewMask and before the optional [Renew] section. I chose a raw string over an autoRenew flag because it keeps the helper general without guessing which keys later tests will need.

Here the method shrinks to a one-line delegate that passes "AutoRenew=1\n". That keeps the ini text as it was. I qualify the call as Tests.Engine.Distribution, probably because this class sits outside that namespace or the name clashes with something else here. That still needs a look. The cryptography and text usings drop out in all three files. SetupEngineTests passes an empty string. AutoRenewTests now gets "Demo {Id}" as its name, which probably does not matter to its asserts, but I should confirm that. The existing suites should pass unchanged and pin down that the ini and lst output still reads correctly.